The bottom-menu controller reaches its tabs and toggles by bare numbers: village is 0, units 1, field 2, market 3, room 4 and arena 5. Meanwhile, the Android back-button handler already compares the current tab against named tab indices. Because the two styles are mixed, it is hard to tell which tab a call refers to, and reordering tabs risks silently breaking one path but not the other. Every tab and toggle lookup in this class should refer to tabs by the same names as the back-button logic, and runtime behavior should stay exactly the same.

Right now the class mixes two ways of naming tabs. The back-button code checks `_currentTabID` against `TAB_INDEX_VILLAGE`, `TAB_INDEX_MARKET`, `TAB_INDEX_UNITS` and `TAB_INDEX_ROOM`. Everything else uses literals. `Start` hooks `_mainTabs[0]`'s `VillageUI`, flips `Toggles[5]` when the entry-battle button fires, and forces `Toggles[2]` on at startup. Each of the show methods calls `ShowTab(_mainTabs, n)` with its own number. `ShowVillage`, the temple shortcut and the back handler all fetch components through `_mainTabs[0]` or `_mainTabs[3]`. A reader has to keep the mapping in mind, and the comments help only partly: "아레나 모드" next to 5, "메인 전투 모드" next to 2.

The risk is that the numbers and the named indices describe the same layout in two places. The back handler decides which branch to take from the named index, then indexes `_mainTabs` with a literal. If the constant and the literal ever disagree, it calls `OnAndroidBackButton` on the wrong tab's component, or `GetComponent` returns null. Nothing flags that at compile time.

I want to reuse the named indices the class already has, not introduce an enum or a separate lookup. `_currentTabID` is compared against these constants as integers, and `ShowTab` takes an index. An enum would mean casts at every call site and a second naming scheme next to the one the back handler relies on. Arena and field are used by number only in the lines I'm changing. I need to confirm that `TAB_INDEX_ARENA` and `TAB_INDEX_FIELD` are declared alongside the others. I also need to confirm that every constant's value matches the literal it replaces: village 0, units 1, field 2, market 3, room 4, arena 5. If any differs, this stops being a pure rename and changes which tab opens.

One subtlety is that `Toggles` and `_mainTabs` get indexed with the same constant. `ToggleBottomMenuVillageForceGoToTemple` already uses 0 for both, and `Start` uses 5 and 2 on `Toggles` while the corresponding show methods use 5 and 2 on `_mainTabs`. So the code already assumes the toggle order matches the tab order. Using one constant for both makes that assumption explicit rather than new. The comment in `Start` saying slot 0 must hold a MainTab carrying `VillageUI` still holds, since `TAB_INDEX_VILLAGE` should be 0. I might reword it to name the village slot instead. The order of operations stays as it is. `ShowTab` still runs after `ShowBattleView`, so non-field tabs still hide the battle view again. Turning on the field toggle in `Start` still routes startup through `OnFieldToggleValueChanged`.

I'll sweep the class for any remaining literal indexing of `_mainTabs` or `Toggles`, so the mapping lives only in the constants. The `VillageUI` casts and the `UI.Market.Market` lookup keep their component types. Only the index expression changes.

A test should pin the observable behavior, not the names. Startup should land on the field tab with the field toggle on. Pressing the village entry-battle button should turn the arena toggle on. Each toggle handler should call `ShowTab` with the matching tab. The temple shortcut should activate the village toggle and show the temple. The back button on the village and market tabs should reach those tabs' own handlers. A cheap extra check is to assert the constants' values directly, so a future reorder of the constants fails loudly instead of shifting tabs.